Across the protocol command code, fully qualified type names such as System.Xml.XmlDateTimeSerializationMode, System.InvalidOperationException and System.Threading.Tasks.Task sit next to plain names that the existing usings already cover. This makes the code noisy and inconsistent. Names should be written the short way throughout, with no change in behaviour.

In this file the ExpirationUtc assignment passes System.Xml.XmlDateTimeSerializationMode.Utc to EvbelioCommandHelper.GetDateTimeFromNode. The neighbouring lines call the same helper by its plain name. I want the argument written as XmlDateTimeSerializationMode.Utc. That only compiles if System.Xml is imported in this file, so I still need to check the using block at the top and add the import if it is not there. The value and the overload stay exactly the same, so the expiration is still read in UTC mode.

The same cleanup applies elsewhere. In one command, System.InvalidOperationException and System.Xml.XmlNode become short names, and that file gains using System. A handler interface gets using System.Threading.Tasks for StopAsync. A network file drops its SslPolicyErrors alias, and I need to confirm SslPolicyErrors still resolves there through a normal using. No new test is needed. A clean build plus the existing response-parsing tests should pin it down.